The FPDCLASSjH30 partial class no longer builds cleanly. Several of its files each declare their own private quote-doubling helper for SQL text, some under the same name. I want one consistent escaping behaviour across the class, so it compiles and isn't maintained in many places.

Right now this file ends with a private shared SqlLiteral. It returns an empty string for Nothing and otherwise doubles each single quote, leaving the caller to add the surrounding quotes. The same logic also lives in other files of the same partial class under names such as SqlLiteral, SqlText, QuoteSqlText, EscapeSqlLiteral and SqlTextLiteral. Because partial files make up one class, repeating SqlLiteral, SqlText or QuoteSqlText gives duplicate member definitions. Even the copies with unique names are redundant.

I'm deleting the per-file copy here instead of renaming it, because renaming would keep the duplication. The quoting calls in this file, probably in DJIY0600112 and nearby routines, still need to reach one shared helper that behaves exactly the same. Nothing must still become '' rather than NULL, and a'b must still become a''b. ToSqlTextLiteral is different: it adds the outer quotes itself, so its callers need a separate look. So do the numeric parsers that throw on empty or non-integer text. A test should check Nothing, an embedded quote, and the quoted output of one query builder from this file.